The test helper in ServiciosDataSetTests that creates a socio leaves out fields that other parts of the system read. The entidad row is inserted with no sex. The socios row is inserted with no admission date and no substitute-term end date (cesesupl). Queries and reports that filter or join on those columns can then drop or misread the test members. The helper should build socios that look like real ones, so tests exercise realistic data.

Right now NewSocio inserts an entidad with only name, dni, address, phone and locality. It then inserts a socios row with legajo, sueldo, cargo, bloqueado, the entity id and the category. So sexo, fecha_ing and cesesupl are left to whatever the schema defaults are, probably NULL. Any query that reads these columns, for example one that computes seniority, checks a substitute's end date, or groups by sex, will treat such a socio as an incomplete record. The subsidies test helper has the same gap with sexo, and I'll fill it there too so the fixtures stay consistent.

I'll set sexo to 'F', fecha_ing to 2044-01-02 and cesesupl to 2044-12-31. Using 2044 keeps the fixture in the same far-future year the other tests use, so it won't collide with real data. I'm not loosening the queries to tolerate NULLs, because the fixture is what's unrealistic. Tests that read back these socios should keep passing. Where results group by branch and date, as in the BI tests, rows from other years form their own groups, so assertions should filter by month rather than assume a single row per branch.